On the title screen's account transfer, entering a wrong ID or transfer code (server status 458) does not bring the player back to the input. After the error window, the player should return to the transfer input, nothing should be saved, and a correct retry should still restart the title.

In the take-over part of EntryProcess, the ErrorType.Ignore case opens the error window with no callback. Nothing ends the pending request or asks for another round of input. The later branch that runs takeOverSuccess, marks the lost-file check and saves is a plain else. So after a 458 it probably still runs as if the transfer had worked. I want the window's OK to set comLoop and call NetworkManager.end(), so the loop shows the transfer input again. I also want that branch to become else if (!comLoop), so the success path is skipped while a retry is pending.

I would rather reuse comLoop than add a separate flag, since comLoop already seems to control repeating the input. I still need to check that comLoop is reset before the next request. The test should cover the whole sequence. A wrong code opens the 458 window and then the input again, with no reboot and lostFileCheck unchanged. The right code then reboots and sets lostFileCheck to 1. The server should receive both codes in order.